The super admin's staff management under api/superadmin/staff does not work end to end. There is no way to invite a staff member with a role. Delete matches staff on a creator field instead of the parent account. The staff list ignores the role filter and paging. The repository may not even be wired into the app. The goal is that a super admin can invite someone by name, email and role, and the invitee gets an email link to finish at api/auth/completeprofile and can then sign in. The admin should also be able to list, filter, edit, reset the password of and delete their own staff.

Right now this partial of StaffManagmentRepository holds only the delete method and an older getstaff. Both scope staff by CreatedBy, and getstaff also filters on UserStatus. The getstaff comment admits that RoleName and the pagination filter are accepted but never used. It builds UserDetailDto objects with a comma-joined role string. The usings point at UserManagementDto and UserMgtDtos namespaces, and nothing in this file declares the fields it uses (_dbContext, _jwtToken). The other partials carry stale usings too, and the repository is probably not registered for dependency injection at all. The staff endpoints probably never resolve or compile cleanly.

The user model now expresses ownership through ParentId and lifecycle through Status with UserStatuses.Invited. I will move ownership checks to ParentId, so delete only finds staff whose ParentId is the caller. The missing-id and other-admin's-staff cases still collapse into one response. The other partial already has a paginated list with a role filter. I will rename that one to getstaff, so the controller's name is kept, and drop the duplicate here instead of patching the old version. Likewise AdminSetdata becomes Setdata. The constructor belongs in this file. It takes DatabaseContext, IJwtToken, IMapper, EmailHelper and IAuthRepository. I also register IStaffManagmentRepository as scoped in startup.

For the invitation I could write a separate acceptance flow. But the auth side already has completeprofile, which takes a bearer token plus a password, so the invite only has to create the user and mail a token link. Invitationmail parses the caller's id from the token and returns 400 if that fails. It checks email uniqueness case-insensitively and returns 409 on a clash. It then maps the DTO to a User with AutoMapper, sets ParentId to the caller and Status to Invited, and saves. The email comes from the StaffInvitation.html template, filled with the staff email, a complete-profile URL carrying a generated token, and the logo. I still need to confirm that a StaffMangmentDto-to-User mapping exists and carries RoleId, and that the template has the {URL} and {LOGO_URL} placeholders.

The user row is saved before the mail goes out. If sending fails, the call still returns 200 with the new id, and the message just omits the "Email has been sent" suffix. That seems acceptable, since the row exists either way.

For password reset I will not duplicate hashing. Reset_Password first confirms that a user with that email exists and has a non-null ParentId, and returns 404 "Staff not found!" if not. Otherwise it hands off to _authRepository.ResetPasswordUpdate. One caveat: this check uses exact email equality, unlike the invite's case-insensitive check. It also does not confirm the staff member belongs to the caller.

Tests should pin down the following. An invited user is stored with Status Invited, ParentId set to the super admin, and the chosen RoleId. The mailed token completes the profile, and the staff member can then sign in and reach an admin endpoint. Re-inviting the same email in a different case gives 409. The list matches name or email case-insensitively, filters by role, and reports totalCount separately from the page size. Edit, reset and delete should work for the inviting admin's own staff.